On the "Promociones por sucursal" screen, adding products to a saved promotion does not behave reliably. When a user types a product code and quantity on the new line, tabs into Precio and presses Enter, then answers Sí, each line should be saved exactly once, with no error and no repeated prompts, and a fresh line should be ready. When a line has quantity 0 and the user clicks another line, the screen should show its "incomplete information" message once, keep the user on that line and not save it. Promotion data entered this way must be stored correctly.

The promotions screen, frmMantenimientoPromociones, is opened from the Promociones menu. It has a promotions grid, grdPromociones, and a products grid, grdProductos, whose new line is where products are added. Saving a line depends on the order in which grid events fire. Those are Enter on the Precio cell, the "Desea agregar" confirmation, leaving the row and the row change caused by a mouse click. I still need to look at those handlers on the screen to see where the save and the completeness check happen more than once, or in the wrong order. The fix belongs there, not in the tests.

To pin down the behaviour, I drive the screen the way a user does and don't call handlers directly, because the problem lies in how real input reaches the grid. I show frmPrincipal, click the menu item and pick the promotion row by its description. I click near the bottom of the products grid's inner DataGridView with raw button-down and button-up messages to reach the new line. Then I type each code with Teclear. The first two lines get quantity 2 and end with Enter. The third gets quantity 0 and only tabs, so it is left without being confirmed. A click on the first product's cell then leaves it.

The test asserts the count of each dialog. "Producto Guardado Satisfactoriamente" appears exactly twice. "Desea agregar" appears twice. "No se puede guardar la informacion porque esta incompleta" appears once. Dialogos.Errores stays empty, and the active row is still the third product. In the database, the promotion's rows in taller.promo_productos aggregate to "2,2". That shows the two good lines were stored once each and the zero line was not stored at all. Dialogos answers Yes to every prompt. So a stray second confirmation would be answered Sí silently, and only the counts would reveal it. That is why I check counts and not just presence.

I need products that have a price for promotions. A helper in PantallasVariasTests already creates a branch product priced 25.00 and returns its code. It is private, so I make it internal and reuse it rather than duplicate the setup. The promotion itself is inserted directly for the current branch, running from today to a week ahead, with a unique description so the test can find its own row.